The screen states override lifecycle and message hooks under many different names: OnActivate/OnDeactivate, Exit, OnMessage, OnStateEvent, HandleEvent, OnEvent and others. The Hud should use the same names as the other states so it follows one clear state contract that is easy to read.

Today Hud overrides OnActivate, OnDeactivate and OnMessage(object, ref bool). OnActivate resets state, updates the input view when not in replay, and finds the fastest ghosts. OnDeactivate hides all hud objects. OnMessage logs and reacts to Placeholder messages. Other states now override Enter, OnExit, HandleMessage(object, ref bool) and OnChildChanged(ControlNode). So I rename Hud's hooks to match: Enter, OnExit and HandleMessage. Each body and its base call stay the same, and only the names move. Adding Hud-only aliases would keep the naming split, so I don't do that.

The risk is that a subclass of Hud, or something that calls it, still uses the old names. Those places have to be renamed as well or the build fails. A state machine that calls Enter/OnExit must now reach Hud. A test should check that entering the Hud resets it and finds the fastest ghosts, and updates the input view only when not in replay. It should also check that leaving hides the hud objects and that a Placeholder message is still handled.